The Windows UWP platform wrappers inside HardwareJoystickMap are incomplete. The nested Elements and Element types never bind to their native classes, so their native member handles stay empty. Calls such as DeepClone or ImportVars on an Element, and any access to the button list, fail at runtime. The button enumerator's Index property also looks up its field through a handle whose name is unclear and that is probably never resolved. Both types also need to be creatable from an existing native pointer. UWP joystick maps should load, clone and enumerate like the other platform maps.

Today the Element wrapper under Platform_WindowsUWP_Base declares static readonly handles for DeepClone, ImportVars and the constructor, but nothing ever assigns them. A static readonly field can only be assigned in its initializer or a static constructor, and Element has neither, so every invocation through these handles passes a zero method pointer to the native runtime. Elements has the same gap. It has no static constructor, so its class pointer store for the nested type is never filled in, and it has no handle for the native buttons field. Neither type has a constructor that takes an IntPtr. The interop layer needs that constructor to wrap a native object it gets back, for example the result of DeepClone or a value read from a field.

The Index property on the button enumerator reads and writes its int through NativeFieldInfoPtr_MvSsJGsCRmqsiccTOCmpwwTmALnO. The meaning of that name is unclear. The property's comment says the handle is resolved in the other part of the partial class. That other part probably resolves a handle named NativeFieldInfoPtr_Index, which matches the native field name "Index". I will point the getter and setter at NativeFieldInfoPtr_Index and check that it is declared and assigned before Index can run.

For Elements I am adding a static constructor and a field handle. The constructor resolves the nested class with GetIl2CppNestedType against the Platform_WindowsUWP_Base class pointer, runs il2cpp_runtime_class_init, and looks up the "buttons" field. For Element the static constructor does the same class resolution, then looks up "DeepClone" returning "Object", "ImportVars" returning "Void" with an "Element" argument, and "_ctor" returning "Void". Each type also gets a public constructor taking an IntPtr that passes the pointer to its base. I could resolve handles lazily on first call instead. The sibling wrappers, though, such as the NintendoSwitch Axis, the InternalDriver Button, the SDL2 Elements and the XboxOne ButtonEnumerator, all resolve eagerly in a static constructor. I am keeping to that pattern so every wrapper behaves the same way and fails the same way when a lookup misses.

There are a few edge cases. The nested lookup relies on the parent's class pointer being set first. I expect the class pointer store for Platform_WindowsUWP_Base to trigger the parent's initialisation, but that still needs confirming. The lookup strings must match the native names and signature strings exactly. A typo yields a zero handle that only shows up at call time, not when the static constructor runs. The Elements static constructor uses fully qualified Il2CppInterop.Runtime names while Element uses the short IL2CPP form. Both resolve to the same API, so I am leaving that mix alone.

Other parts of HardwareJoystickMap for other platforms need matching static constructors and pointer constructors, and the related files are getting the same treatment. I still need to check that no other member of these UWP types refers to the unclearly named handle, and that no second static constructor for Elements or Element exists in another part of the partial class, since that would not compile.

A test should load a UWP joystick map and assert that the class pointers for Elements and Element are non-zero. It should also assert that the buttons field handle and the three Element method handles are non-zero. It should wrap an existing native Element through the IntPtr constructor and call DeepClone without a native exception. It should write a value to the enumerator's Index and read the same value back.